Commands written in the TelroNex native shape, with PascalCase keys, a "Master" section and a "Details" list, are not read properly. Line rows under differently cased keys are silently dropped. The connector should accept native payloads as readily as its own shape.

Today CommandObjectList looks up a key on the command with a plain TryGetValue, which is not case-insensitive. It accepts any IList and yields only the items that are IDictionary<string, object>, skipping everything else without a word. So a native payload that carries its rows under "Details", or under a key cased other than the one asked for, yields nothing, and the command acts as if it had no lines. I could make this helper case-insensitive and teach it about "Details". I would rather normalize the command once through NativePayloadNormalizer.Normalize. It makes a case-insensitive copy, fills unset top-level keys from "Master", and lets "Details" stand in for "lines". Then the line readers see one shape, and this helper probably has no callers left, so I remove it. I still need to confirm nothing else calls it.

Normalize maps "Details" only when its value is a List<object>, which is narrower than the old IList check. Whatever reads the lines still has to decide what to do with non-dictionary items. Tests should show three things. A "Details"-only command produces lines. An explicit "lines" key wins over "Details". Top-level keys are not overwritten by "Master". The caller's dictionary also stays unchanged.